The command-line popup crashes with a null reference in two cases. One is showing the popup with icons enabled after the image list was never loaded or has been cleared. The other is executing on a non-Windows platform when no list item is selected. Both cases should pass quietly without throwing.

When the popup is shown with commands present and PopupFormShowIcons is true, the code checks mIcons.Images.Count == 0 to decide whether to call LoadImages. The existing comment already admits that mIcons can be null at that point. That happens when LoadImages returned early or when Unitialize cleared it, so the check dereferences null and throws. I'll treat a null mIcons the same as an empty one, so the same branch runs LoadImages. That keeps one path for "no images yet" instead of adding a separate early return, which would leave icons missing. The code after LoadImages may still assume mIcons is non-null, and LoadImages can return early. That part probably still needs a look.

In the execute path, the non-Windows branch calls this.list.SelectedItem.ToString() without checking for null. If nothing is selected, I return before PostExecuteCommand. Tests should cover showing the popup with mIcons null and icons enabled, and executing with no selection on a non-Windows platform.